Leaving the GvG first-round main screen runs into a problem: when the screen goes away, the mode-change handling still receives one final, incomplete "change" and tries to act on it. That should count as no change at all, so closing the screen stays quiet, with no error and no panel transition.

In Start, ObserveEveryValueChanged on CurrentMode.Value is seeded with StartWith and paired through Buffer(2, 1). The Select then reads x[0] and x[1] as the previous and new mode. While the screen is alive, every buffer has two elements. But when the observed object goes and the source completes, Buffer hands on its leftover one-element buffer. Reading x[1] from that buffer probably throws. Even if it did not, it would start a hide/show on a screen that is already leaving. The same happens when the mode never changed: the buffer then holds only the last mode the source gave.

I drop any buffer whose Count is not 2 right after Buffer, before the Select. Pairwise would also give clean pairs, but it changes the element type that the later Selects and the Switch chain expect. The filter keeps everything after it as it is. I also update the comment so it says the lone final buffer is not a change.

A test should destroy the screen in two cases, with and without earlier mode changes. It should check that no exception occurs and that no extra panel hide/show or header update happens.